Services billed under 80046 are not recognised as practice-fee services when 80046 is only the EBM fee number or only the Hzv postage code. They are left in place instead of going through the fee cleanup. Either match alone should count, as long as the service is linked to a fee.

Right now the condition accepts a service if its FK5001 equals _PracticeFee.Pseudoziffer. Otherwise it needs FK5001 to match _Gebuehrennummer80046.Gebuehrenziffer and _PraxisgebuehrZiffer80046.Ziffer at the same time. The comment even says "both". Whenever only one of those lookups is present, or the two codes differ, a real 80046 practice-fee service falls through. The intent is an either/or: it is the EBM code or the Hzv postage code.

I'll turn the single combined clause into two separate alternatives. Each keeps its own null check, so a missing lookup just disables that branch instead of blocking the other. The PracticeFeeHasLeistung guard stays ANDed over the whole disjunction, so only fee-linked services qualify. I'll update the comment to say "or".

Tests should cover four cases:
- Only the EBM lookup set and matching.
- Only the Hzv lookup set and matching.
- Both lookups null with the pseudo code only.
- A match on 80046 whose service is not linked to a fee, which must still be skipped.